Disposing a wall point shape in the map editor does not release the native memory it holds: the smart pointer cell and the bounding box. Disposal should free both, and disposing the same shape a second time must not free anything again.

The WallPointShape partial class holds two natively allocated pointers, m_spNativeInstance (a WallPointSmartPtr cell) and m_pBoundingBox (a VisBoundingBox_cl). The existing dispose path already calls base.Dispose(false), but nothing gives these pointers back. I want a private UnsafeDispose that checks each pointer for null, passes it to Module1.VBaseDealloc_rel and then nulls the field. Nulling is what makes a second dispose, such as an explicit Dispose followed by the finalizer, a no-op.

WallLineShape gets the same helper, but it first assigns null through NativeBridge.AssignWallLine to let go of the native line before freeing its cell. For the point I only free the cell, with no such release. Whether the point's smart pointer needs a release first is something I should still check. Whoever calls UnsafeDispose from the Dispose path also needs a look. A test should dispose a shape twice and confirm both fields end up null with no second free, and it should cover a shape whose bounding box was never allocated.